The generated parser for the pricing script doesn't compile against the C# ANTLR runtime in use. Its loops compare against an invalid-alternative constant name that the runtime doesn't expose. The parser should build and run so that indented scripts can be parsed and evaluated.

The parser's loops call Interpreter.AdaptivePredict and then loop while _alt isn't 2 and isn't global::Antlr4.Runtime.Atn.ATN.INVALID_ALT_NUMBER. This happens once near state 106 and once near state 169. In the C# runtime we reference, that constant is named in Pascal case, ATN.InvalidAltNumber. The upper-case name comes from the Java runtime and won't resolve here, so the file fails to compile. Renaming the constant in both loops is the smallest fix. It keeps the loop logic exactly as it is. Changing the runtime package or regenerating the parser with different tooling would be a much bigger move just for one identifier.

The same build also needs a hand-written lexer that produces this parser's token types with INDENT and DEDENT handling. The caller also has to cast visitor.Visit's result to string. A test should parse a nested if/else script and check the returned string.